In the Altium auto part number code, several methods use a variable simply called `temp` for quite different things. In the token scan it is a parsed token number. In `GetConstantElement` it is the constant text slice. In the per-token loop it is the attribute or counter value. This makes the formula-parsing and HRID-building logic harder to read and review than it should be. I'd like each of these locals to have a name that says what it holds. Behaviour must stay exactly as it is: same parsing, same bounds, same output strings.

Three separate methods use a local named `temp`, and each one means something different. In the token keyword check, `temp` receives the integer parsed from `token.Substring(1)`. It is returned only if it is greater than 0 and less than `maxNumericalValue`. In `GetConstantElement`, `temp` holds the substring of `inputFormula` from `lastCharPos` up to the next start tag, or to the end of the formula when there is no start tag. In the loop over `autoPartNumberTokenObjects`, `temp` is an `object`. For NUMERICAL, TEXT and ENUM tokens it is filled from `vaultObject.QuarkElementNormalised`, and for the counter tokens it is filled from `apno.startX.Value`. It is then formatted either as a string with case and cut rules or as a number parsed with `long.TryParse`.

None of this is broken, but the shared generic name hides intent. That matters most in the token loop, where the same variable flows into both the string-formatting branch and the numeric branch. A reader has to go back to the switch to learn what `temp` could be.

I will rename each local to match its role. In the scan it becomes `tokenNumber`, in `GetConstantElement` it becomes `constantElement`, and in the loop it becomes `tokenValue`. I considered folding `GetConstantElement` into direct returns from each branch. I'm leaving its structure alone, because the branches also update `lastCharPos`, and a pure rename keeps review trivial. I'm also not touching `outStr` or `parsedNumber`, which already read well.

Edge cases are only about not changing semantics. The bounds stay `> 0` and `< maxNumericalValue` exactly. The `string.Empty` initialiser in `GetConstantElement` and the `null` initialiser in the loop are kept. That way a case where `vaultObject` is null still reaches `ToStringEx()` with the same null value as before. I need to check that no other local or field in those scopes is already named `tokenNumber`, `constantElement` or `tokenValue`, since a clash would either fail to compile or shadow a field. A field clash would be the worse case, because shadowing compiles silently. The scan block, as far as I can see, declares only `tokenFound`, but the rest of each method still needs a look.

Nothing else should need to change. All three are method locals, so no callers are affected. The comments near the counter and cut logic don't mention the variable by name, so they stay accurate.

For testing, the existing behaviour is what needs to be pinned down. A token such as a keyword followed by a number in range should return that number. A value of 0, or one at or above `maxNumericalValue`, should not be returned. A formula with a constant prefix before a tag, and one with no tag at all, should yield the same constant slices and advance `lastCharPos` as before. A TEXT attribute "Resistor" with uppercase, first-4 and last-2 should still give "SI". A non-integer numeric attribute should still print as 0. If these pass unchanged before and after the rename, the refactor is sound.